Emission devices have no cost data attached, so cost information cannot be recorded against them or carried along with the project. The same gap exists for generators, AHUs, constructions and organisation groups. Each of these objects should be able to hold its own cost, so project cost can be captured and evaluated per component.

Today EmissionDevice is a NamedDomainObject that keeps its state in DomainProperty fields such as _type, and it has nothing that refers to a cost. I plan to give it a Cost property typed as EmissionDeviceCost from the CostModel namespace. It will be backed by a DomainProperty named "Cost" and constructed with true, which is the same flag the other persisted properties probably use. A loose side table keyed by device would also work, but it would sit outside the domain property mechanism, so it would probably not get the persistence and copying that other fields get. The accessor is virtual and simply forwards get and set to _cost.Value. Callers have to expect null until a cost object has been assigned.

The same pattern goes onto Generator, AhuData, ConstructionData and OrganisationGroup, each with its matching cost type. ProjectVersion gets a Results property alongside these. The cost types themselves still need to exist in CostModel, and I need to check how serialization treats a property that was never set. A test should set Cost on a device and confirm that the value reads back and survives a save and load.